The test suite still points at the old numbered project folders ("002_EVTADORVIRTUi", "001_VirtuiSetupCustomActions"). Those directories have been renamed, so tests that launch the configuration executable or copy the sample users.xml fail to find them. The tests should resolve the renamed locations and run again.

The configuration-launch test encrypts the current principal with a Cryptography instance and passes it as a base64 argument. It then builds the path to virtuiconfiguration.exe by going up four levels from AppDomain.CurrentDomain.BaseDirectory into "002_EVTADORVIRTUi/bin/Debug/net48". It starts that path under mono. The project folder now appears to be "EVTADOR.VIRTUi", so the resolved path is probably wrong and the process cannot start. The fix is to point the relative path at the new folder name. I keep the same four-level climb and the same bin/Debug/net48 layout. Computing the path another way is not needed for a rename.

The same rename affects the XMLLogon test, which copies users.xml from "001_VirtuiSetupCustomActions". It has to move to "VirtuiSetupCustomActions". Other references to the numbered folder names, such as project references or solution entries, still need a look. A good check is a run of both tests from a fresh build, confirming the executable starts and the users.xml copy succeeds.